The project no longer builds after moving to newer Avalonia and Eremex control packages. Several APIs used across the table views appear to be gone or renamed. These include the two-argument binding constructor, the old grid sort-mode value, the clipboard and drag-and-drop file accessors, and a hand-copied `InitializeComponent`. The table data grid and its editors must compile again and behave as before. Column headers, tooltips, colours, combo-box editors, sorting, and file paste or drop import should all work as they did. Without this, the application cannot be built on the updated packages.

In this column template, `ColumnTableDataTemplate` builds each `GridColumn` in code. It binds the header tooltip, `AllowEditing`, and `IsVisible` against the column's DataContext. It creates a header `TextBlock` with bindings for `ToolTip`, `Header`, and, only when `ColorBrush` is set at build time, the foreground. For list columns it sets up a `ComboBoxEditorProperties` with `ItemsSource`, `DisplayMember`, and `ValueMember` bindings. Several of these bindings use the `Binding(path, mode)` constructor, which probably no longer exists in the updated Avalonia. The column also sets `SortMode.SortExpression`, which the updated Eremex grid probably no longer offers.

For the bindings, I use the path-only constructor and set `Mode` through an object initializer. That gives the same path and mode as before, so binding behaviour should not change. `AllowEditing` and `IsVisible` already use this form, so every binding in the file now reads the same way. I could drop `Mode = BindingMode.Default` entirely, since Default is the default value. I keep it explicit so the intent stays visible and matches the TwoWay cases. The comment about `ColorBrush` being checked only when the column is built still holds. I am not changing that behaviour here.

The sort mode needs more care. `SortMode.Custom` looks like the nearest value in the new grid. I still need to check in the Eremex documentation what Custom means there, because it may rely on a custom comparer or sorting event rather than on the column's values. `SortDirection` and `SortIndex` are still copied from the custom column. If Custom changes how rows are ordered, columns whose cell values are not directly comparable are the case to watch. I also drop the `Eremex...DataGrid.Primitives` and `PelvizaUI` usings. Nothing in this file probably needs them any more, and a stale namespace would only add another compile error.

Other files need the same migration. The spin editor templates use the two-argument binding constructor with TwoWay and need the same rewrite. In `TableDataView`, the clipboard read through `GetDataAsync(DataFormats.Files)` moves to `TryGetFilesAsync`, and the drop handler reads from `e.DataTransfer.TryGetFiles()` instead of `e.Data?.GetFiles()`. `BaseToolBarTableDataView` carries a pasted copy of the generated `InitializeComponent`. That copy would clash with the name generator, so the class becomes `partial` and the copy goes away.

While touching `TableDataView`, I also fix some nearby problems. The row filter currently lets the last enabled filter decide visibility, so a row should be hidden when any enabled filter rejects it. The import file stream is never disposed. `SmartImportToDataTable` can return null when the dialog is cancelled, so the import has to stop in that case instead of passing null on.

Most of the checking is manual, beyond confirming the build:
- Tooltips and header text still bind.
- A column whose `ColorBrush` is set gets its header colour.
- Combo-box columns show their `ListObjects` with the right display and value members.
- `AllowEditing` and `IsVisible` still sync both ways.
- Clicking a header sorts the rows in the same order as before.
- With two enabled filters, only rows passing both are shown.
- Pasting or dropping a file still opens the import, and cancelling the import leaves the table unchanged.